Several spots cast values to the type they already have, or to a type the compiler converts to on its own. One example is the hero index used by the story intro's hero-selection animation. These casts clutter the code and suggest a conversion is happening when none is. Tidy them up without changing behaviour.

In SceneStoryStart, ScenePlayMatch3.m_nTypeHeroes is cast to int in two places. One is where breakIndex is computed for the fast loop. The other is the final setShowing call that re-asserts the chosen slot. The field is probably already an int, so the cast does nothing. The subtraction stays integer arithmetic, and the negative case still wraps by adding ntype + 1. The comment's example still holds: ntype 5 and hero 2 give 3. I need to check the field's declaration. If it turns out to be an enum or a wider type, dropping the cast would fail to compile or change the meaning.

I'm doing the same sweep in M3Table. An int timeout assigned to m_nMaxTimePlay, x and y passed to Vector2, and numbesr dividing average all convert to float implicitly. nSec / 60 is already integer division, so the outer cast is pointless. A test should pin down that the selection still lands on m_nTypeHeroes and that 65 seconds still displays as "1 : 05".